In the user-switching dialog, pressing OK can fail when the user list holds a row the table constraints refuse, such as a login used twice or a row without a login. On Mono the check comes at save time, so the dialog fails instead of explaining the problem. Show the reason and keep the dialog open for correction.

Today OK_Button_Click calls SaveUsers first, so that users added in the dialog reach the file even when no row is selected. It then calls SelectUser, sets DialogResult to OK and closes. Where the constraints are enforced only when the save happens, which is probably the case on Mono, SaveUsers throws a ConstraintException. Nothing catches it, so OK fails with an unhandled error and the user never learns which entry is wrong.

I will wrap SaveUsers in a Try that catches only ConstraintException. Any other failure should still surface. In the handler I show the RowError of the first row from usersTable.GetErrors(), clear the errors on every flagged row, and exit before SelectUser and the close. Clearing matters because a stale message would otherwise be shown on the next failed save instead of its own. I am assuming the exception always leaves at least one row with errors, so indexing the first entry is fine, but I need to check that. A test should cover a duplicate login and a blank one: the dialog stays open and shows the message, and a corrected list then saves and closes.